Setting two shortcut actions one after another, with no pass in between, keeps only the last one. Setting the second action drops the first change. The shortcuts store should keep every action that is set, so that several rebindings made before the next pass all survive.

Today `Set` builds its new dictionary from `_stored`. That is the instance cached at the last `BeginPass`. A first `Set` writes a copy holding its action, but `_stored` is not updated until the next pass. A second `Set` before then copies the old `_stored` again, so it loses the first action. The copy itself is correct: editing `_stored` in place would make the reference check in `BeginPass` miss the change. The fix is to copy the setting as it is right now, read through `ClientData.GetSetting` for `DirectoryModelSettings.Shortcuts`. That value already holds every call made since the last pass. `_stored` stays untouched, and the reference check still sees a new instance. When the setting is null, it starts from an empty dictionary as before.

A test should rebind one action through the page. It then calls `Set` on two more actions back to back, with no frame in between. It should assert that all three ids appear in the setting. The empty chords for the last two should show up as empty strings.